The local list in BBAchievementList's layout code is named `moreUpdate`, which says nothing about what it holds: the menu items just instantiated and placed. BBArtGalleryList uses the same unclear name. Both should use a descriptive name so the recentering step is easy to follow, with no change in behavior.

In BBAchievementList the layout code creates an item from achievementItemPrefab for each achievement. It sets the item's localPosition to the running pos, adds the GameObject to a list, and then lowers pos.y by the item's height while adding that height to buttonHeight. A second loop then goes over the list and shifts each button's world position up by half of buttonHeight, which centers the stack. The list exists only to feed that second pass. Its name, `moreUpdate`, suggests it has something to do with updates or refreshing, which is misleading. `placedItems` describes what it really holds.

This is a pure local rename. It touches the declaration, the Add call, and the foreach in the centering loop, and nothing outside the method can see it. BBArtGalleryList has the same pattern with two Add sites, so I'll rename it there too to keep the two files consistent. Behavior doesn't change, so no new test is needed beyond checking that both files still compile.